Report filters that take a store group behave differently from the other filters. Parent, product major group, product group and sub-group all accept several values. The store group filter compares with a single equality, so it works when exactly one group is chosen. When a user selects two or more store groups, the generated query is invalid and the report fails. Users should be able to pick any number of store groups, just as they can for the other filters, and get stores from all of them.

In this controller the store-group filter is built in two places. When xGroup is non-empty, the code appends a subquery on aastrm0042 with "str_gr_id= " followed by fnSqlList(xGroup, false). The neighbouring filters for xParent and xProd_Maj_Group pass the same kind of fnSqlList output into an "in (...)" clause. So fnSqlList clearly yields a comma-separated list. For a single group, "=" happens to work. For two or more, the SQL becomes "str_gr_id= 'a','b'", which is a syntax error. The root cause is the operator, not the list helper.

The fix is to make this clause match its neighbours: "str_gr_id in (" plus the list plus "))". The extra closing parenthesis keeps the subquery balanced. I won't split the value or loop over groups in C#, because every other filter already relies on IN over the helper's output. A one-element IN list behaves like the old equality, so existing single-group calls keep their results. Empty or null xGroup still skips the clause entirely.

The same "=" pattern recurs in the other report controllers, in both their summary and detail queries. One of them even carries a comment warning that GROUP must hold exactly one literal. Those all need the same edit, and that comment should go. Any further copies across the project still need a search. A test should check three cases: a single group gives the same rows as before, two groups give the union of their stores, and the generated SQL contains "str_gr_id in (" with balanced parentheses.